The bond-handling code has misleading or noisy names that make it hard to read. In the bond-order lookup, an already-float value passes through a pointless conversion. In the batch bond-add routine, the list that collects per-pair report lines is named as if it were a StringBuilder. Clean these up so the code says what it does, with no change in behaviour.

In the bond lookup, `mol.bondTypes.TryGetValue(key, out float order)` already gives me a float. Wrapping it in `Convert.ToSingle(order)` only suggests a type mismatch that does not exist, so returning `order` directly gives the same result. In the batch routine, the local `sb` is a `List<string>` of "[Fail]" and "[OK]" lines that `string.Join("\n", ...)` later glues into `report`. The name `sb` makes a reader expect a StringBuilder. Calling it `reportLines` matches what it holds. I keep it a list and do not switch to a real StringBuilder, because the join after the loop reads cleanly and this is a pure rename.

This is naming cleanup only. The `ok`/`fail` counting, the `RequestBondUpdate` guard on `ok > 0`, the report format and the `fail == 0` return all stay as they are. The same cleanup runs through the related files: the bond-type cell's parsed value becomes `bondOrder` instead of `bondLength`, and the angle builder's generic `dictionary`/`value` names become `adjacency`/`neighbors`. Existing tests should pass unchanged. The useful checks are that a lookup on a reversed pair returns the stored order, that a missing pair returns the fallback, and that a mixed batch produces the same report text and a false return.